In AssetBundleData, some local and parameter names are placeholders. The dependency list parameter of Create has a leading underscore, Init takes `name2`, and getAsset uses `index2`. These names make the bundle-loading code harder to read. They should describe what they hold, with no change in behavior.

In AssetBundleData, Create takes `_dependList` and assigns it to `ret.dependList`. Init takes `name2` only because a field called `name` already exists, and then assigns `name = name2`. In getAsset the value looked up from `indexDict[name]` is stored in `index2` and used to index `data`. None of these names says what it holds. I'm renaming them to `dependList`, `bundleName` and `assetIndex`.

Inside Create, `ret.dependList = dependList` is still unambiguous because the field is qualified through `ret`. In Init, `bundleName` does not clash with the `name` field, so `name = bundleName` still sets the field. The renames are local and private. The only public signature touched is Create's parameter name, so callers that pass it by name would need a look; positional callers are unaffected. The same kind of cleanup is going into AssetBundleManager, EdenManifest, ResManager and the script helpers. A test only needs to confirm that bundles still load and getAsset returns the same objects as before.